The Trade button's level requirement of 5 is written as a bare number in several places: the gate that enables the button, the "Level … required" subtitle, and the click handler that opens the Market screen. If someone changes the requirement in one spot and misses another, the button could look locked while still opening, or the reverse. The requirement should be defined once and used everywhere. While touching this UI code, also drop casts that do nothing so the intent reads plainly, without changing anything players see.

Right now `RefreshTradeGate` checks `_level >= 5` to set `interactable`, toggle `NavButtonFx`, and grey out the image. The subtitle interpolates `{5}` into "Level {5} required", which repeats the number as a literal. The nav button's click lambda repeats `_level >= 5` before calling `Show(Screen.Market)`. These are three copies of one rule. I'll give the rule a single named level constant on the class, used by the gate check, the subtitle text and the click handler. A named constant fits better than a settings object because nothing else reads this value. The rule itself stays the same: at level 5 or above, the button unlocks.

The redundant casts come out in the same pass. In the quest row, `Math.Min(q.progress, (long)q.target)` resolves to the long overload without the cast, as long as `target` is an int or long, which is probably the case, and `shown` stays a long. In the progress header, `100f * _xp` is already a float, so casting `_xpToNext` to float first changes nothing. The `_xpToNext > 0` guard still protects the division, and the clamp to 0..100 stays as it is. Nearby, a couple of hard-coded colours can use `UISkin` values where the shade matches. I'll only swap them where the existing skin entry is meant for that role.

A test should check three things. At level 4 the button is non-interactable, shows "Level 5 required", and ignores clicks. At level 5 it unlocks and opens the Market. The XP percentage is unchanged at the boundaries, for example when `_xp` equals `_xpToNext`.